When no running sound is selected, pressing send still transmits a zero sound code to the device and waits for a reply. A missing sound choice should be caught before anything goes over the serial line and reported as its own distinct result, so the user can be told to pick a sound.

Right now Serial() checks only that Chat is in the range 1 to 255, returning -3 otherwise. It then builds bytes from 0, Chat and Sound and sends them, waiting for the 255, 253, result reply, or returning 2 on timeout. Nothing stops Sound from being 0, which probably means no running sound has been chosen. In that case a meaningless code goes out and the device reply gets treated as a real outcome. I'll add an early return of -2 when Sound is 0, placed after the range check. That keeps -3 taking priority for a bad debounce value, and -2 can't collide with the result byte, 2 or -3. I'll update the summary comment to list it.

I could disable the send button instead, but guarding inside Serial() covers every caller. Datasend_Click, or whatever reads the return value, probably still needs to map -2 to a message. A test should check that Sound 0 with a valid Chat returns -2 and writes nothing to the port. It should also check that an out-of-range Chat still returns -3 even when Sound is 0.